When GetPatientInfo runs for a person with no earlier trades, the shared-info record written to BS_MedOrderShareInfo should still hold the reply that was downloaded. Today that case probably loses or replaces the reply, so later steps that read the stored reply, such as its sysinfo.micode, get nothing useful.

The existing tests cover shared and not-shared persons, such as the other-place person. They probably never check the empty-history path, where the download returns no earlier trades. My guess is that the code which stores the reply in the ExTend column of BS_MedOrderShareInfo, under Infotype '00', treats an empty trade list as nothing to keep. It then writes an empty or rebuilt value. I still need to confirm where that branch is. The fix belongs in the storing logic, not in the callers. The reply should be saved whole whatever the trade count is, rather than special-casing the empty list further down.

The test should use the StandIns fixture and call GetPatientInfo with zero earlier trades. It should check that errorCode is 0, then read ExTend for Infotype '00', parse it as JSON and confirm that sysinfo.micode is "H11010500001". That shows the downloaded reply itself survived, not just that some row exists.